Armour that rusts while sitting in the pack and is then worn should count at its reduced, rusted value. A rusted dwarvish iron helm should add one less than its normal armour class. This needs a regression test so the penalty cannot quietly stop applying.

The behaviour I want to pin down is where erosion happens to an unworn item and is only looked at later, when the item is put on. The test starts a new game and adds an uncursed, zero-enchant dwarvish iron helm to the player's items. Inside Device.Run it calls Erode with ErosionType.Rust. Then it records Player.ArmorClass, opens the helm, and presses "Wear".

After that I assert two things. First, the helm is the item in the Helm equipment slot, so a failed wear cannot pass by accident. Second, the armour class goes up by exactly one: two for the helm, less one for the rust, as the inline comment says. Comparing against the recorded starting value keeps the test independent of the rest of the starting kit. If wearing ignores rust, or applies the penalty twice, the gain will not be exactly one. The values two and one probably need checking against the game's armour and erosion rules.